Pressing the Up or Down arrow key while typing in the UpDownButton number box changes the value, so keyboard users change numbers by accident and cannot use those keys normally. Arrow keys should leave the value alone; the buttons and Enter should keep working as now.

Today OnTextBoxKeyDown uses a switch on e.Key. Enter calls CommitText, and Up and Down call Step with plus or minus ButtonStepSize. All three set e.Handled, and every other key returns unhandled. So an arrow press inside the box changes MyTextProperty without the user meaning to, and because the event is marked handled the key never reaches the TextBox's own handling or any parent that might use it. Step probably works from the current value, so text typed but not yet committed may also be ignored. I could keep the arrows behind a modifier key or a flag, but the simplest fix is to handle only Enter. Enter then commits and is marked handled, and everything else passes through unhandled.

The class summary still says the arrow keys step the value, so it needs rewording. The up and down buttons still step by ButtonStepSize, and commit on lost focus is not touched. A test should check three things: Up and Down leave the value unchanged and e.Handled false, Enter commits parsed text and sets e.Handled, and text that does not parse is still replaced by the current value.